The "dr" slot has no end-to-end test of its free-game choice. When three scatters land, the player is offered several free-spin packages, picks one, and must then play exactly the picked spins. Nothing checks that the offer, the choice request, the spin counter or the final balance line up. A regression in this bonus flow could ship unnoticed.

The existing tests in this class drive a game through Play with a script of spin, wait, screen and click commands. They then assert on the captured screens and on the server traffic in run.Err, and finish with AssertBalanceFromServer. None of them covers a pick-style free game. So I add one fact that plays "dr" in its "choice" scenario. After the spin it waits for the intro at SceneSlotGame/Freespin/intro, captures that screen and clicks its Wild button. It then captures the InfoText and the free-spin title, and finally the balance.

The test should pin down several things. The offer shows Wild with 6 spins and High1 with 15. Clicking sends "/slot/choice.php choice kind 25". The counter reads "1/6" and the title's Cnt reads "5". Exactly five "next kind 25" requests follow. I count these with Regex.Matches, which probably means checking that Regex is imported. The balance must agree with the server at kind 25. The waits of 3 and 22 are guesses at animation length and may need tuning if the screens come back stale.